The cart-movement script picks a target end and turns the cart to face it with the same clumsy three-step rotation code, repeated in four places. A throwaway quaternion local is copied from the transform, rebuilt with a new yaw, and written back. This is part of a wider tidy-up of roundabout idioms across the scripts. Each of these spots should become a single clear statement. The cart must behave exactly as before: the same target, a yaw of -135 or 135 degrees, and its pitch and roll left as they were.

Today, in each of the four branches of DendyCartMove, the code copies gameObject.transform.rotation into a numbered local (rotation, rotation2, and so on). It then reassigns that local to Quaternion.Euler built from its own eulerAngles.x, a fixed yaw, and its own eulerAngles.z, and writes it back to the transform. The local does no work beyond holding the current rotation for one line. Reading the x and z angles straight from gameObject.transform.eulerAngles gives the same values, because that property is the Euler form of the same rotation. Folding each block into one assignment therefore changes nothing at runtime, and it removes four near-duplicate names. The yaw stays -135f on the branch that uses CartEnd1 and CartEnd1Low, and 135f on the branch taken when x is above 0.

I considered pulling the four assignments into a helper that takes the yaw. I chose not to, because the other files in this sweep only simplify expressions in place, such as dropping `flag` booleans and `? true : false`, and do not add new members. A one-line statement per branch keeps the edit local and easy to check.

Edge cases: the height checks `!(y >= 32)` and `!(y <= 32)` stay as they are, so neither branch runs when y is exactly 32. That deserves its own look, but it is outside this tidy. A test should put the cart on the x > 0 side and on the other side, both below and above y 32. It should assert the chosen target, a yaw of 135 or -135, and that the x and z Euler angles are preserved. The test should also confirm that the cart at exactly y 32 behaves the same as it did before.